The company management dialog opened from the settings does nothing useful today. It shows an empty window titled with its own class name, so companies (tFirma) cannot be listed, created, edited or removed there. It should list the active companies and let the user add one, edit its settings and delete companies, then save. Deleting must respect the existing rules that protect a company still in use, and a company that is already stored should end up marked inactive rather than erased, so that data referring to it stays intact.

Right now `FirmenVerwaltungController` is a static class whose `Run` creates a bare `Form` titled with `nameof(FirmenVerwaltungController)` and shows it modally without an owner. There is no data behind it. The real screen needs state: the list of companies, the ones removed in this session, and a way to ask the user questions. So I am turning the controller into an instance class. `Run` stays static as the entry point. It builds a controller with the `IMessageWindowService` from `DiContainer`, loads it, and shows the new `FirmenverwaltungForm` owned by the main window.

The list is a `BindingList<cylatroFirma>` so the form's list box can bind to it directly. `Laden` fills it from `cylatroFirmaList.FindByAktiv(true)` and marks each company `FilledFromDB`. That flag is what tells the delete guard that a company exists in tFirma, so it gets set inactive instead of just being dropped. `Anlegen` adds a company named with the resource's singular "Firma" and `cAktiv` set to "Y", so it counts as active once saved.

For deleting I am not writing my own checks. I am reusing `FirmaLoeschenGuard.HandleFirmaLoeschen`, passing the selection wrapped in `cylatroActionRunEventArgs`, the full current list, and a callback. The guard already knows which dependencies block a delete. It probably checks the eBay and Amazon accounts tied to the company, which is why `miroDexList` gets a `FindByFirma`. It also asks the user to confirm. My callback removes the company from the list. If the guard set `SetInactiveOnDelete`, the callback also remembers the company in `_deaktivierte`. A new company that was never saved is simply dropped and never written.

`Speichern` first writes the remembered companies with `cAktiv = "N"`, then saves every remaining company with `HasChanged`, then clears the pending list. Nothing writes to the database before Speichern, so a cancel leaves tFirma as it was. Supporting changes are needed elsewhere:
- `cylatroFirma` needs the `SetInactiveOnDelete` flag and a `cAktiv` property.
- The form needs its list, its fields mapped to tFirma columns, and save/cancel footer buttons.

The tests should open the screen the way the settings entry does, on the faked connection. Loading should return the three active rows. Adding one should produce an INSERT with `cAktiv` "Y". Deleting a saved company and saving should update it to "N" rather than DELETE it. A company with an eBay account, like company 2 in the fake, should get whatever treatment the guard gives it. The message service is substituted so YesNo questions answer Yes. The tear-down must restore the real `MessageWindowService` and connection factory, because the core starts only once per run.